The static text-lookup method that every UI string in the app goes through has a name that says nothing about what it does. Titles, descriptions, checkbox labels, dialog buttons and messages all route through it, so anyone reading the AI action classes or the dialogs cannot tell at a glance that a call fetches display text. The method should have a clear, descriptive name everywhere it is declared and called. Every screen must keep showing exactly the same text as today, so this stays a readability cleanup with no change in behaviour.

In this AI "correct" action, the two overrides that return the action's title and its type or description text both branch on the same flag. Each branch passes a `Translations` entry, such as `AIAction_Correct_DefaultTitle()`, `AIAction_Title_CorrectText` or `AIAction_Correct_Type_Note`, or a `DecodeString(...)` result. Every branch hands that to the lookup on the class `_xxx__x__x__x_x_xx_x_x__`, with a small integer (0 or 1) and `false`. The lookup's current name is unclear, so nothing at the call site shows that it returns display text. That is the whole problem. The logic is fine; it is just unreadable.

I rename the method itself to `GetText` and update every caller at the same time. I do not add a wrapper or alias next to the old name. Keeping both would leave two names for one operation, and new code could keep using the unclear one. The same call appears in many other places: the action classes, the checkbox constructor, the message dialog's title, label and buttons, and the encryption-info comparison. Each of them has to change, or the build breaks, and the compiler will list any I miss. The arguments stay exactly as they are, including the 0/1 second argument and the third argument. I do not touch the `DecodeString` inputs.

One thing to check is overloads. In one dialog the third argument is a string built with `string.Join` rather than `false`, so the method probably has an overload or a loosely typed parameter. Every overload has to move to the new name together. I also need to make sure the class has no existing member called `GetText` whose signature would clash with these calls or quietly change which overload gets picked. Any lookup by the old name as a string, for example through reflection or configuration, still needs a look, because the compiler will not catch those.

A successful build is the main check. Beyond that, a test should confirm that both branches of the flag in this file's overrides return the same strings as before, and that the dialog text built from `firstLine` and `secondLine` comes out unchanged.